On the alarms screen, and on the other real-time screens, going into a detail page and back while real-time refresh is on can leave more than one polling loop running. The server gets duplicate requests and the list refreshes too often. Only the most recent loop should keep polling. Separately, on servers at 2.5 or later, which return all active alarms at once, scrolling for more alarms should not fetch the same list again. A failed page load should stop further paging and report the error rather than hide it.

The recharge loop in this view model runs while rechargingModeOn is true. That flag is only checked between rounds, and nothing stops an earlier loop when a new one starts. If the screen reappears and starts the loop again before the old one sees the flag cleared, or if the flag never turns false at all, two loops poll at once. A cancellation token would work, but it would mean threading tokens through UpdateAlarms and Task.Delay. A per-instance integer generation is smaller: each start increments it and captures the value, and a loop exits once it no longer holds the latest value. The same pattern goes into the signals, search and notifications view models. In the notifications one the counter is static to match its static flag. An old loop may still finish one round after a new loop starts, and that is acceptable.

In the paging path, servers at 2.5 or later ignore _skip and return up to _numReg active alarms. A later page would therefore re-add the same alarms, so I only call GetActiveAlarms when _skip is 0. Its pagedAlarms then stays null and the empty-page branch ends paging. In the catch, I set loadMore to false and rethrow instead of swallowing the error. The callers' handling of that exception still needs a look.

The test should check that there is a single loop after leaving to the details page and returning. It counts ListUpdated requests over a fixed window and expects a bound that one loop at the configured interval can reach, but not two.